The COM registration code that reads a manifest and writes per-user CLSID entries (InprocServer32, ProgID, TypeLib) is harder to read than it needs to be. Inside the loop over comClass nodes, the current node is copied into a second variable that adds nothing. The method that reports available Outlook functionality also builds its return value in a temporary before returning it. The request is a behaviour-preserving cleanup: keep every registry key, value and thrown exception exactly as it is, and make the code read more directly so future maintenance of this registration path is easier.

In the manifest walk, when a child node's Name is "comClass", the code copies xClass into xClass2. It then reads the clsid, description, threadingModel, progid and tlbid attributes through that copy. It uses them to create Software\Classes\CLSID\{CLSID} under HKCU and to set the default value, InprocServer32 with ThreadingModel, the ProgID subkey and the TypeLib subkey. Nothing in this block reassigns xClass or xClass2, so the alias is pure noise. A reader has to check that the two names point at the same node before trusting the code.

I will drop xClass2 and read every attribute straight from xClass. I am not restructuring the block. I will not hoist the attribute lookups into locals or collapse the double lookups, such as checking xa and then indexing Attributes["description"] again. That would be a larger edit, and keeping it minimal makes it obvious the registry writes are identical. The null checks on description and threadingModel stay as they are. So do the unguarded reads of clsid, progid and tlbid, which means a manifest missing those still fails the way it does now. The InprocServer32 path still comes from strPath's directory combined with xn's name attribute.

In the functionality method, result is built as Outlook | PartialGetItems and returned on the next line. I will return the expression directly. The earlier check that throws InvalidOperationException when Marshal.GetTypeFromProgID("Outlook.Application") returns null comes before this return and is unaffected. No other files change.

A test, where one is practical, should pin down behaviour, not structure. Registering from a sample manifest with a comClass that has clsid, description, threadingModel, progid and tlbid should produce the same HKCU keys and values as before, including the upper-cased CLSID and TypeLib. The functionality method should still return exactly Outlook | PartialGetItems on its success path.